The header-info wrapper calls its attribute methods through the names `AB` and `BB`. Those names say nothing about what the calls do, so anyone reading the code that reads and writes media attributes has to guess which call reads and which writes. The calls should use names that describe reading an attribute by name and setting an attribute, with behaviour unchanged.

The read path calls `AB` on `headerInfo` twice. The first call passes the initial array with `length` at 0. If it returns 0, the code allocates a buffer of the reported length and calls `AB` again to fill it. Both write paths call `BB` with a stream number, name, datatype and byte buffer: one for a Unicode string tagged `WMT_ATTR_DATATYPE.Z`, one for `BitConverter` bytes tagged `CB`. From these call shapes, `AB` plainly reads an attribute by name and `BB` sets one. I am renaming them `GetAttributeByName` and `SetAttribute`. I am leaving the other short helpers (`DFN.I`, `JFN.I`, `ZEN.I`) alone, because their purpose is less clear and renaming them here would widen the change.

The interface declaration that `headerInfo` is typed against has to change too, along with any other callers. That lives outside this file and still needs a look. If it is a COM interop interface, binding probably goes by method order rather than name. In that case the order and signatures must stay exactly as they are. A test should check that an attribute written as a string or as a numeric value reads back with the same bytes.